This form's code is hard to read and maintain. Sizes and positions are bare numbers with no stated meaning: the tag list capacity of 100 appears in several places, and the line controls use 48 and 64, which look like the surface preview's width and height. The two initial-script variables have unclear names that suggest "f" and "u" rather than what they hold. One write call has a redundant string conversion. I want these to read clearly and stay consistent with each other, with no change in what the form does.

Today the tag-list loader allocates taglist and taglistback as arrays of 100. Its read loop stops at `i < 100`, so lines after the hundredth in the list file are ignored. When a line's controls are built, the \w and \n labels sit at x = 48, and the script text box is 64 high. The script-clear check builds two strings, fString from getInitScript(!goption.FirstIsU) and uString from getInitScript(goption.FirstIsU). It compares txtScript.Text against them to decide which side clearScript should start from. The file writer calls lines[i].ToString() for each entry.

None of this is a bug. The trouble is that the 100 in the allocations and the 100 in the loop bound can drift apart, and a mismatch would either waste the arrays or throw on index. I will put both behind one constant, MAXTAGLISTS, so the capacity and the read limit cannot disagree. The 48 and 64 are really the preview picture's width and height, so I will take them from SVGPicture.W and SVGPicture.H. That ties the labels and text box to the picture's size. Before I rely on it, I need to confirm those members carry 48 and 64, otherwise the layout shifts. The existing comment about lines after the 100th still holds as long as MAXTAGLISTS is 100.

For the script check I will only rename the variables, to firstScript and otherScript. That keeps the same getInitScript arguments and the same clearScript calls in each branch, so which branch fires does not change. Dropping ToString() in the writer is harmless whether lines holds strings or plain objects, because WriteLine takes an object and calls ToString on it. One small difference is that a null entry would become a blank line instead of throwing. I expect none are ever added, but that is worth a quick look at how lines is filled.

The same tidying fits in related files. The surface-table ListBox array can use a named group limit. The ShowMode wrap can use named mode values. Single-use temporaries can be inlined, for example around FindString, Send and Split. Misspelled names like aplilfool and biginal can be corrected, and the stale comment on selectedIndex, which claims it always stays 0, needs rewriting. I also have to check every reference to a renamed member across the partial class so nothing is left dangling. Any constant I introduce must be declared where all these files can see it.

A test should pin down behaviour that must not move. A tag list file with more than 100 lines loads exactly as many entries as before, and the arrays have matching capacity. A new line's \w and \n labels and its text box land at the same coordinates and size as before. Clearing a script equal to either initial script still picks the same FirstIsU side. A save writes the same Shift-JIS text file line for line.